When the first step of composing a secure message (choosing a category) moves on to the subject step, its progress is computed with a layer formula taken from the scheduled-transfer workflow. That formula has nothing to do with this three-step compose flow. It ties the message center to an unrelated flow's internals and can put the progress bar in a misleading position. This step should report its own progress, which is that nothing is complete yet.

Right now DoNext in MessageCategorySelectionViewModel sets Progress through InitialProgress.SubtotalToProgress, passing a layer of DoneLayer + 3 + 2 - 1 out of NumberOfLayers. Those members probably come from the ScheduleTransferFlow or Workflow namespaces this file imports. Why that arithmetic was chosen is unclear, and it has no meaning in a flow of category, subject, then body. The assignment still matters, though. Setting Progress just before moving on is what clears the busy state, so I can't simply delete it. I'll keep the assignment and give it a value that belongs to this step: a private constant of 0, documented as the progress of the first compose step. Subject and body are both still pending when this step opens.

Once the formula is gone, the two workflow-related usings have no remaining purpose here. I still need to check that nothing else in the file depends on them before the build settles it. The navigation itself stays as it is: MessageComposeParameters is built with a null subject, a null body and the selected category. A test should pin down that DoNext leaves Progress at 0, that the busy state is cleared, and that the parameters passed on carry only the chosen category.